Several helpers used by the SDK integration (the crypt and decrypt routines in ClsCrypt, the console-update read in ClsFEGateway, and the SDK initialise and company-parameter calls) return their results through ref parameters, even though they only ever write them. Callers must pre-initialise variables they never read, and the signatures hide that these are outputs. These results should be clearly output-only, and every caller should still build.

Today this class passes valoreDaCriptare to ClsCrypt.Decrypt, valoreCrypt2 to ClsCrypt.Crypta, and fE_Consolle and err to ClsFEGateway.LeggiFattElettEmesseAggiornareConsolle by ref. None of these calls needs the caller's incoming value: they are pure results. The business-object callers do the same with err and fe_parametri for SDK_FEGateway_Initialize and SDK_FEGateway_GetParametriDitteImpInf. Those callees are being redeclared with out parameters, so every call site has to switch from ref to out or it will not compile. That is why I touch this file and the business-object callers together. Keeping ref and documenting the intent would leave the forced dummy initialisation in place, so I prefer out.

The edge case is the failure path. With out, each callee must assign its outputs on every path, so after a false return err holds whatever the callee set, not any earlier value. In LeggiFattElettEmesseAggiornareConsolle's caller the message is prefixed onto err, which still works. Decrypt's comment says a failure returns false with an empty error, and that should stay true. valoreCrypt is still copied only when Crypta succeeds. Any other callers of these methods probably need the same edit. A test should check the EncryptTotMega/DecryptTotMega round trip and that failure paths return false with err filled in.